Get_HTTP always returns CC_Okay, even when the download throws. Callers therefore cannot tell a failed fetch from a real page, and they treat the URL-plus-exception text as page content. A failed download should report a network error code instead.

Right now Get_HTTP sets ReturnValue to CC_Okay at the start and never changes it. When the request throws, the catch block appends ex.Message to Result. theHTML then ends up as the trimmed URL line plus the exception text, and the method still reports success. The only way a caller could spot a failure is by inspecting the text, which is fragile. The fix is to set ReturnValue to CC_Error_Network inside the catch, next to where the message is appended. I'll keep the existing error text in theHTML so diagnostics aren't lost.

CC_Error_Network probably needs adding to AppErrorCode if it isn't there yet. Callers that ignore the return value or check only for CC_Okay need a look, since they may now take a different branch on failure. A test should point Get_HTTP at an unreachable address and assert CC_Error_Network, with theHTML containing the exception message. A second test should assert that a successful fetch still returns CC_Okay.